The tags form has no command line. The engine's prompts and the point currently being tagged never appear while someone works there. I want a command line under the drawing on the tags form, so users can see prompts and what they are tagging.

modControlArrays holds shared references that each Load sub repoints at one form's controls, and the most recent call wins. Right now lblCmd is set only by LoadEditControlArrays and LoadPrintControlArrays. LoadTagsControlArrays sets tvTags and the BodySideBtns but never touches lblCmd. The tag tools write through lblCmd, so on the tags form their text probably lands on whichever of the edit or print forms loaded last. frmTags now gets its own lblCmd label, docked at the bottom between the bars and the drawing's panel. The natural fix is to repoint lblCmd in LoadTagsControlArrays the way the other two Load subs do. That keeps the single-global pattern and avoids a separate reference just for tags.

This adds a third writer to lblCmd. I need to update the module summary, which says lblCmd is set by two Load subs. The comment in LoadEditControlArrays should also name LoadTagsControlArrays. The ordering risk also gets wider: if frmEdit's or frmPrint's loader runs after the tags loader, tag prompts go to the wrong form again. I should still check where each loader is called.

A test should open the tags form and confirm that lblCmd refers to frmTags.lblCmd. After loading a different form, lblCmd should follow that form instead.